The read vehicle options and settings sequence acknowledges the XML header, every page and the function complete message with a hard-coded category cast from 0x53 and a bare 0x0D code. That is opaque and inconsistent with the other sequences. The completion acknowledgement should also carry the completion category rather than the page category. Acks should use named values so the sequence stays correct and readable.

Today all three acknowledgements in this sequence are built the same way: a GuiCommand.Ack with (GuiMessageCategory)0x53 and 0x0D. The first page request sends it only when i == 0 and sends a NopCommand otherwise. Each page is acked again through SendQuick, and the GuiFunctionCompleteMessage handler sends the same ack once more. The magic numbers hide what they mean. The completion ack reuses the page category, which probably is not what the device expects for a function complete message. The read file slots sequence has the same shape and needs the same treatment, and other sequences are moving to named function codes too.

I'll use GuiMessageCategory.XML with GuiCommand.ReadVehicleOptionsAndSettings.Function for the header and page acks, and GuiMessageCategory.Complete with the same function for the completion ack. Using the command's own Function keeps the code tied to the request instead of a repeated literal; it is probably 0x0D, and I should confirm that. The comment saying page acks match the header ack stays true. A test should pin the exact category and code bytes of the header, page and completion acks, and check that only the first iteration sends the ack while later ones send a Nop.